The HTTP client code has small cleanliness problems. One conversion operator has a misspelled parameter name, "responce". Some methods store a value in a temporary variable only to return it on the next line. The code should read cleanly, and nothing about how it behaves should change.

In this file, the implicit operator that turns a PostResponse into a PostResult names its parameter "responce" and passes it on to PostResult.FromPostResponse<T>. The method that posts and builds a PostResponseV2 from the status code and the body string puts that object into a local named result and then returns it. Neither of these is a bug. They are noise, and the spelling mistake shows up wherever people read the operator. Renaming the parameter to "response" and returning the new PostResponseV2 directly keeps the same logic. A parameter name on an operator cannot be given by callers as a named argument, so the rename should not break any call site.

The same kind of tidying is wanted next to this file. Other methods return the result of PostJsonWithAuth through a temporary. One spot copies queryArgsStringGuidOrEnum into a local object called queryArgsConvert before reflecting over its properties. There are also IDE1006 suppressions and a `using static SelteVex.Client` that are probably not needed any more. Because behavior must stay the same, the existing tests should pass without changes. A test for the implicit conversion and for PostResponseV2 on a non-success status would still be a good guard.